In ItemController, the public list of lands that wait for InvokeCancelItem to reset their sprite is named ItemBases. The name suggests it holds ItemBase objects, but it holds LandBase tiles. That misleads anyone reading or calling it. Give it a name that says what it holds, with no change in behaviour.

ItemController keeps a public List<LandBase> that the constructor creates. AddCancelItem appends a land to it. InvokeCancelItem calls SetNormalSprite on each entry and then clears the list. The doc comment already says these are lands waiting for the reset. The field is named ItemBases, though, and the same class has m_Items, a dictionary of ItemBase lists, so the name reads as if it held items. I am renaming it to CancelLands, which ties it to AddCancelItem and InvokeCancelItem and to the fact that it holds tiles. I am keeping it a public field rather than wrapping it in a property, because the goal is clarity and not a change to its API surface.

The methods keep their names and their logic, so the order of sprite resets and the clear afterwards stay the same. The field is public, so other scripts, or serialized Unity references to it, probably still use ItemBases and need to be searched and updated. A test should confirm that lands added through AddCancelItem get SetNormalSprite once and the list is empty afterwards.